The main view model exposes the app's shared services through a property named just `S`. Everywhere else, in the settings page, queue overlay, tray handling and main window, that shows up as `Main.S.Settings`, `vm.S.Save()`, `_main.S.Queue` and the like. A one-letter name says nothing about what it holds, and it makes the code and comments harder to read and search. The property should carry a descriptive name that says it is the services object. Every caller and every doc comment that mentions it should use that name, and behaviour should not change.

MainViewModel takes an AppServices in its constructor, stores it in a get-only property `S`, and reaches through it to Presence, Auth, AntiCheat, Updates, News, Signatures, Queue, Settings and Save. The other view models and views hold a MainViewModel and go through the same property. SettingsViewModel reads and writes `Main.S.Settings` in nearly every setter, calls `Main.S.Save()`, uses `Main.S.Mvp` for live volume and the preview, `Main.S.Updates` for the update check, and `Main.S.Auth` and `Main.S.IsDemo` for sign-out. The need here is readability only. `S` is opaque at the call site, and grepping for it is hopeless.

I'm renaming the property to `Services`. It matches the constructor parameter and the type AppServices, so the name is obvious. One alternative is to keep `S` and add a second alias property, but then there would be two names for one object. Another is to push shortcut properties such as `Settings` onto MainViewModel itself. That widens its surface and changes the design, which is more than a rename should do. A plain rename keeps every access path the same shape, so it carries no behavioural risk.

Inside SettingsViewModel the work is mechanical: the constructor's SteamLocator.Detect call, each bool setting getter, the StartWithWindows demo check, RefreshPaths, the MvpVolume setter, including the early-return comparison and the preview timer tick, MvpVolumeText, Save, CheckUpdate and SignOut. The file header comment and the inline comments name `Main.S.Settings`, `Main.S.Mvp` and "services on Main.S", and those should say `Main.Services` too. Otherwise the prose points at a member that no longer exists. Nothing in the logic moves. Save still replaces the record with `with` and then persists it. The volume still clamps to 0..100 and re-arms the one-shot preview. Sign-out still calls Main.Stop() before awaiting SignOutAsync.

Other callers have to follow or the build breaks. In MainViewModel that means the constructor's event wiring and the `IsDemo`/`IsLocal` expressions, plus StartAsync and whatever else inside it uses `S.`. It also covers the Tray close handler that checks CloseToTray and sets TrayHintShown, the main window's Restore and its bounds save on close, and QueueViewModel's event subscription, Start, OnChanged, Cancel and Relabel. Any other file touching `.S.` on a MainViewModel needs a look as well. That probably includes friends, notices and sign-in view models. It also includes any XAML bindings that might use a path like `S.Settings`, which the compiler would not catch. That last one is the main edge case I need to search for by hand: a binding path or a string in `nameof` usage that silently stops resolving.

There is one thing to check before settling on the name. A local variable or parameter already called `services` or `Services` in MainViewModel could be shadowed or clash. The constructor parameter is lower-case `services`, so the assignment `Services = services` is unambiguous in C#. I also want to confirm that no nested type or other member is already named `Services`.

For tests, the behaviour should be the same before and after. Existing tests that build a MainViewModel around a demo AppServices should still pass after updating their references. If anything is worth pinning down, it is that SettingsViewModel setters write through to `Main.Services.Settings` and call Save. For example, setting MvpVolume to 130 should store 100, and setting it again to a value that rounds to the stored one should not raise change notifications. A smoke check that the settings page and queue overlay bind without binding errors would also catch any missed XAML path.